Errors reported by the CAN29 servo are mapped to generic exception codes. "Command not allowed" (reply code 0x0D) becomes CannotExecute, and unknown codes become CanCommunication. Clients raised through OnMTBError cannot tell these cases apart from ordinary execution or bus failures. Each case should carry its own distinct exception code.

Today the error-code switch maps 0x0D, which is commented "Not implemented" but shown to the user as errCommandNotAllowed, to MTBExceptionCode.CannotExecute. The default branch formats unknown codes as two hex digits and maps them to CanCommunication. Both codes are probably also used for unrelated failures, so anything that handles OnMTBError by code loses the real cause. I want 0x0D to raise RemoteCommandNoCommandsAllowed and the default branch to raise Can29Error. The message texts stay as they are, because only the code is ambiguous. I need to check that both enum members exist in MTBExceptionCode with the intended meaning.

The same pass renames other symbols. MTBCmdSetModes.Wait checks become Synchronous, and the hardware lock/unlock checks use MTBCtrlAccessibility.ReadWrite in place of LocalControl. I should make sure those enum values exist and that callers still behave the same. A test should feed reply code 0x0D and an unknown code such as 0x0A through this handler and assert the exception code and hex text passed to OnMTBError.